The grade sort in the inventory walks item grades using hardcoded numbers 1 through 5. If the grade values are ever renumbered or new grades are added, ascending and descending grade sorting quietly breaks. The sort should follow the defined item grade range instead.

In the sort switch, Sort_Command_h_Grade loops grade from 5 down to 1, and Sort_Command_L_Grade loops from 1 up to 5. Each step calls AddWhere(p_class, grade, p_list). The numbers are magic values. They are only correct as long as ITEM_GRADE.NORMAL happens to equal 1 and ITEM_GRADE.LEGEND happens to equal 5. I still need to check the enum to confirm those members exist and that their values fall between those two bounds. I should also check whether it has something like a NONE member at 0, which should stay out of the sort.

I'll bound both loops with casts of ITEM_GRADE.NORMAL and ITEM_GRADE.LEGEND. The loop body and the call to AddWhere stay the same. Only the bounds change, so the output is identical as long as those enum values really are 1 and 5. This approach assumes the grades are contiguous integers. If values are ever sparse, iterating over Enum.GetValues would be the more robust choice, but that is probably more than this needs. A test should check that high-grade sorting lists LEGEND items first and NORMAL items last, and that low-grade sorting does the reverse.